The connector test comments point at "Job 2", "Job 3", "Job 9" and similar numbers, and in one place an issue number. These numbers come from a planning list that is not part of the code, so they tell a reader nothing. Worse, a sentence like "Job 1 with the attributes of…" cannot be understood at all without that list. Each comment should describe on its own what the test drives and what it checks, with no job or issue numbers. This applies to every connector test suite, so the tests stay readable long after any such list is forgotten.

In the OPCAEConnector tests, the comments above Create, Refusal, Settings, CheckTags and Refresh start with a job label. Examples are "Job 2:", "Job 2's name check:", "Job 3:", "Job 8:" and "Job 7:". The Create comment also has a nested "(job 9: the status dialog, copied and refreshed)". The prose after each label already says what the test does, including the dialogs, verbs, undo behaviour and imitation mode. So the labels add nothing that a reader of the code can use, and the job numbers get out of step as work moves on.

Most cases are a plain prefix, and I can drop it and capitalise what follows. Some need real rewording. "Job 2's name check" becomes "The name check". The nested job 9 note loses only its number, so the parenthesis reads "(the status dialog, copied and refreshed)". The comment above the runtime test starts "Job 1 with the attributes of the wizard's subscription dialog". Here the job number is the sentence's subject, so I have to say what it stood for: "The connector made with the attributes of the wizard's subscription dialog". I considered keeping the numbers and adding a legend at the top of each file. I rejected that, because the legend would drift just as the numbers do, and the comments already carry the meaning. I keep references that are not job labels. These are "(README)" and names like "007's picker" and "008's picker" in the sibling suites, which probably name the fixture servers' pickers and not plan items.

The same cleanup has to go through the other suites. OPCDAConnector has Create, CreateGroup, UnlicensedTags, Settings and CheckTags. OPCHDAConnector has Create, Settings, PickTags, CheckTags, Preview and the runtime tag-name test. That suite also has "Issue 133:" in front of PreviewFails, which I drop the same way. WideTrackConnector has "Jobs 3-6" in a summary and "(job 3)", "(job 4)" and "(job 5)" in the inline comments of RunHistorian. Further suites probably carry the same labels, so I should search the whole test project for "Job " and "job " and for issue numbers, and look at each hit. I also need to keep every non-comment line untouched.

No behaviour changes, so no new test is called for. The check is that the test project still builds and every existing test still passes. A final search for job labels should find nothing left in the comments.